In the server settings form, when I confirm the restart prompt, the settings are written one after another with int.Parse on each numeric box. If a box is empty or holds a number too large for an int, saving throws partway through. Some settings, such as the welcome message and possibly the port, are already changed while the rest are not, and the change notification never fires. I want applying to be all-or-nothing: either every value is valid and saved, or nothing changes and the user is told the settings were not applied.

Right now, once the user answers Yes, the handler sets Core.ServerConfiguration.WelcomeMessage first. It then parses and assigns Port, sets IPAddress, and parses MaxiumConnections, MaxiumBadCommands, CommandIdleTimeout and SessionIdleTimeout in turn. Each int.Parse can throw on an empty or oversized entry, so the configuration can end up half-written. Because the throw leaves the handler before ConfChanged is raised, listeners probably never hear about the values that did change. The comment above the ConfChanged check already promises that ConfChanged is raised only after every value has been written, and that makes the partial write plainly wrong.

I'll run all five int.TryParse calls into locals before touching the configuration. If any of them fails, I show a message and return, which leaves every setting as it was. Wrapping the old code in a try/catch would stop the crash, but the earlier assignments would still have happened. Rolling those back means taking a copy of the old values, which is more work than validating first. The failure message needs a new resource string, App_Conf_NotApplied, added to Properties.Resources. I'll also skim the other empty catch blocks elsewhere, since they hide similar problems.

TryParse only checks that a value is a well-formed int. Negative numbers or a port above 65535 will still get through, and range checking is a separate decision I'm not making here. A test should put an empty string or a value like 99999999999 into any one numeric box, answer Yes, and then check two things: that every ServerConfiguration property, the welcome message included, is unchanged, and that ConfChanged was not raised. With all valid inputs, it should check that each property is written and the event fires once.